The typed collections in the Context namespace (protocols, settings, facilities, sites, access rights and groups) cannot find items by name. Looking up a name with IndexOf always comes back as "not found" even when an item with that name is in the collection, and removing by name fails instead of removing the matching item. Callers expect to address these entries by their Name, so name lookup should return the position of the first item whose Name matches, and removal by name should remove that item.

Every one of these collections implements IndexOf(string key) as List.IndexOf(key), and Remove(string key) in every one except the access-right collection does the same before passing the result to the integer Remove. List holds ProtocolContext, Setting, FacilityContext, SiteContext, AccessRight or Group objects, so asking it for the index of a string compares a string against those objects. Unless a context class overrides Equals to accept a string, which I don't believe any of them do, that comparison never matches and the result is always -1. So IndexOf never finds anything, and Remove(string) ends up calling Remove(-1), which probably fails on the bad index rather than removing anything.

The fix is for IndexOf to walk the list, cast each entry to the collection's element type, and compare its Name to the key, returning the first matching index or -1. Remove(string) then calls the collection's own IndexOf instead of List.IndexOf, so both paths share the same lookup. I considered overriding Equals on each context class so List.IndexOf would work unchanged. I rejected that because it would make an object equal to a string, which is not symmetric and would affect every other equality check on these types. Switching to a keyed dictionary would also work, but it changes the base type and ordering semantics of the collections, which is far more than this needs.

The comparison uses string ==, so it is ordinal and case-sensitive, matching what callers pass today. If two entries share a Name, the first one wins. A null key matches an entry whose Name is null, which seems acceptable. What happens when Remove(string) gets a name that isn't present depends on how Remove(int) handles -1, so that still needs a look. The cast is safe only as long as the typed Add methods are the only way items get into List, which I believe holds. For the access-right collection, IndexOf needs the same fix. I should also check whether its Remove(string) goes through List.IndexOf the same way.

Tests should add a few named items to each collection and assert three things. IndexOf returns the correct position for a present name, including the last element. It returns -1 for an absent name. Remove(name) removes exactly that item and leaves the others in order. One case with duplicate names should show that the first occurrence is returned and removed.